Furniture placed from a template doesn't behave like real furniture. The placed object is the template clone itself, so its model isn't a separate child. Attaching another model to placed furniture doesn't give a correct collider immediately. Placed furniture should hold the cloned template as its model, and its bounding collider should reflect every attached model as soon as the attach happens.

Today Instantiate clones the template's GameObject and uses GetOrAddComponent to fetch the DbFurniture on the clone. The clone probably already has one copied from the template. It then calls AttachModel(go, true) with that same clone. So the furniture object is also its own model, and AttachModel's JUtil.SetParent call tries to parent the clone under itself. Instead I'll create a fresh GameObject named after the clone, add DbFurniture to it, and attach the clone as its model. The clone probably still carries the template's DbFurniture, which needs a look. Parenting, position and rotation then apply to the wrapper.

AttachModel also removes the old bounding box with Destroy, which is deferred to the end of the frame. If a second model is attached, the stale collider probably lingers next to the new one, so a GetComponent lookup can return the wrong box. I'll switch to DestroyImmediate. The test should attach an extra model to placed furniture, step the engine, and check that the BoxCollider size covers both models.